The BodyContent property on ModalBasePage can be set but not read. Bindings, XAML tooling and code that wants the current body view cannot get it back. The property should behave like a normal two-way bindable property, so the assigned view can be retrieved.

Right now BodyContent is a set-only CLR wrapper. It calls SetValue on BodyContentProperty, and OnBodyContentPropertyChanged reacts to the new view. Nothing exposes the stored value, though. Any caller that wants the current body, whether a subclass, a binding engine going through the CLR property, or a designer, has to call GetValue(BodyContentProperty) by hand. Some tooling probably also expects the usual get/set pair on properties backed by a BindableProperty.

The fix is to add a getter that returns GetValue(BodyContentProperty) cast to View, matching the standard wrapper pattern. I don't want a private backing field, because the bindable store is already the single source of truth and a field could drift from it. The setter and the change callback stay as they are. The getter returns null until something is assigned, since the property is created without a default value. A test should set BodyContent to a view, read it back as the same instance, and check that setting it to null reads back null.